The gap between the current interval view and the next one in the training progress display is a bare 24 written inline. Spacing values like this are hard to find and tune consistently across workout UI. Make this gap a single named value, with the layout unchanged.

NextIntervalPostion is a static readonly Vector2. Its x is MainIntervalPostion.x plus WorkoutIntervalProgressBarView.DefaultSize.x plus a literal 24f, and its y is 5.75f. The summary comment explains the arithmetic (-160 + 320 + 24 = 184). The 24 is the spacing between the two views, but as a literal it says nothing about what it means, and anyone adjusting spacing has to hunt for it. Other workout UI code is getting the same treatment, with a button offset and a flash-message bottom offset each moving to a named value. So I'll put the gap in a named ViewsSpace member and use it here.

ViewsSpace must be readable from a static field initializer, so it should be a const or a static readonly field declared ahead of this one. Otherwise C# initialization order could leave it at zero. I'll keep it at 24 so the result still works out to 184 and the comment stays true. I'll leave 5.75f alone because it goes with the scale, not the gap. A test should pin that NextIntervalPostion.x still equals MainIntervalPostion.x plus DefaultSize.x plus 24.